When a special dish is added to an order and no printer is chosen for it, adding the same special dish again leaves an extra printer row for that dish. The dish then has two printset entries instead of one, so it may be routed or printed more than once. Re-adding a special dish should reuse the existing dish and leave exactly one printer row for it. It should still appear on the order as one line at its typed price.

In the special-dish save code, the old printset rows for spDishID are deleted only inside the `alstPrinters.Keys.Count > 0` branch. The comment there says this outright: with no printers chosen, the printerid 0 row is added and any existing rows stay. The first time a dish is made, nothing is left behind. But the second time the same special dish goes through, the earlier printerid 0 row survives and a new one is inserted, so the duplicates pile up. I could check whether a printerid 0 row already exists before inserting it. The cleaner fix is to make the delete unconditional, in MySQL and, unless DirectAccessMysqlNotNeedSqliteMenu is set, in the local SQLite copy too. Then either the chosen printers or the single printerid 0 row replace whatever was there. This also covers a dish that once had printers and is now saved with none, which the current code would leave routed to the old printers. The comment needs rewording to match.

The existing A5 test only adds the dish once, so it cannot see this. I'll run the answer-and-click sequence twice with the same name "G1 Market Fish" and price 18.5, then save. The test should still check the XXXSP prefix, the 18.5 price and the submenu name. It should also check that the order line has quantity 2, which shows the dish was found again rather than made anew. Finally it should check that the count of printset rows for that DishID is exactly 1.